When the local currency is the euro, rates from the feed are stored exactly as received, so they express foreign units per euro. Everywhere else they are read as local units per foreign unit. Euro-based rates are therefore inverted and conversions come out wrong. The euro branch should store euros per one foreign unit, with the euro itself staying at 1.

Right now, inside the check that RatesIn has rows, the IsEur branch only appends a row with CODE set to eur and RATE set to 1m. Every feed value stays untouched, and the comment even says so. The feed quotes each currency against the euro, as foreign units per euro. For a euro-local setup, the table probably needs local (euro) per foreign unit, like the other branch. That makes the pass-through values reciprocals of what they should be. The fix is to walk RatesIn.Rows and replace each RATE with 1m / the current RATE. This must happen before the euro row is appended, so the euro's 1 is never touched. A zero rate in the feed would throw on division. I'm assuming the feed never supplies one, but that is worth a look.

The RATE column has to hold decimals, because of the cast. I'll update the comment to match. A test should feed a euro-local setup a known rate such as 2 and expect 0.5. It should also assert the euro row is still exactly 1. I still need to check how the non-euro branch handles things, so the two stay consistent.